The jobs end-to-end tests hire and fire an employee and have the player collect store money, but several everyday flows have no coverage. Nothing checks that a hired zookeeper can be assigned to an enclosure from its context menu, looks after the animals there, earns XP, and can be dismissed again. Nothing checks that the player can empty a full waste bin or pick up litter from its pin, or that the XP and coins arrive on client and server once their effects have flown. These flows should be covered so regressions in employee work or player rewards are caught.

Today the hiring test hires into a slot and checks the server's employee_team_id and the money deducted. It then unlocks the locked slot with premium currency and fires the employee through FireEmployeeCommand and its confirmation popup. The employee is never given any work. The park-care test taps the store's "icon_currency_default" button and waits for the server's default balance to rise by the store's money. It then waits for the gardener to water the flower bed and for one specific piece of path waste, id 5f1a00000000000000000901, to leave the server state, and then asserts that it is gone from the client's waste entities.

For the zookeeper, I pick the savanna enclosure by TemplateId, tap its "tierpflegerin_zuweisen" button, and check at once that the employee's EnclosureId matches. The real work happens over time. I run the game until every lion's ActiveNeeds are all false, the server's employee enclosure_id matches, and food_time, care_time and play_time on the server enclosure are each more than 600 seconds past the server clock. Checking only the client would let a missing sync slip through. After that, the zookeeper's WorkLog should show XP collected. Before firing, I tap "icon_dismiss_zookeeper" and assert EnclosureId is null, so firing runs on an unassigned employee. The fixture data probably needs an enclosure with lions and a zookeeper-capable team, and the ServerTeam helper has to cope with that team. Both still need a look.

On the player side I tap the bin's "icon_mood_reason_waste" and the store's coin button. I also wait for a waste pin to appear and click it. Pins come up asynchronously, so I poll FindObjectsOfType for a Pin whose config is a WastePin and whose owner carries a WasteDataProvider. That filter keeps out any other waste-typed pin, perhaps the bin's own. After the click the bin is at zero, the store money is zero, and the waste entity is either disposed or gone from the park.

Rewards arrive only once their fly effects finish, so I can't assert right after the taps. I first wait on the client: IUserLevelProvider's Xp must rise by at least 4 and IBalanceProvider's default balance by at least the store earnings. Then I wait on the server: current_xp and the default balance must rise the same way, and the picked-up waste id must be gone from park.waste. Waiting on both sides separately shows whether a failure is in the local effect or in the sync.

Picking up waste breaks the old garbageman check. I take whichever waste pin appears first, and that may well be piece 901, so "901 is gone" no longer shows that the garbageman did anything. I could pick a different piece by id instead, but that ties the test to pin ordering. So I check the garbageman's server work_log for an entry with amount greater than zero, next to the existing flower-bed conditions and the same 60 limit. That shows he actually worked, whichever waste he took.

The test should pin down that assignment and dismissal change EnclosureId on the client, that assignment reaches the server, and that the lions' needs are cleared with their care timers pushed forward. It should also confirm that bin and pin interactions take effect at once while XP and coins arrive later on both sides, and that the garbageman still records collected waste.